The test that checks DispId agreement between a COM interface's methods and the control class's implementations silently skips members the class implements explicitly. Those members carry no DispId. The test should also compare explicit implementations, using the DispId on the class's same-named public method.

Right now, for each method in the interface map, the test reads DispIdOf for the interface method and for its target method. It asserts only when both are non-null. When the class implements a member explicitly, for example event add/remove accessors or methods forwarded through an explicit interface implementation, the target method has no DispIdAttribute. So actual is null and the check quietly passes. A mismatch between the interface and the public method that really carries the id would go unnoticed.

I'm keeping the interface-map walk and falling back only when the target has no id. In that case I look up the class's public method with the same name and the same parameter types. I match on parameter types so overloads don't pick up the wrong id. If there is no such public method, actual stays null and the member is skipped, as before. The test should fail when an explicitly implemented member's interface DispId differs from the public method's DispId. It should still skip members where neither side has an id.